The helper that answers modal windows in our tests only answers as many windows as it is given results for. Any window beyond that list is left open, so the action under test never returns and the test hangs instead of failing. Tests that expect no window at all work around this by passing a spare answer they do not need. Unexpected extra windows should be closed with Cancel and still reported among the returned texts. That way a test fails with a clear message rather than stalling, and callers no longer need dummy answers.

Right now the timer handler in Zamykaj finds the last visible form it has not yet answered. It then returns early if there is no such form, or if teksty already holds as many entries as there are odpowiedzi. Once the given answers are used up, any further modal window is never touched. Its text is not recorded and nothing closes it, so the modal loop blocks the action forever. The test that asserts Assert.Empty(okna) around UruchomRaport and Info passes DialogResult.OK only to avoid that hang. If a window did appear, the spare answer would close it and the assertion would report it. Without the spare, the test would simply stall.

I want to drop the count check from the early return and keep only the null check. The answer becomes odpowiedzi[teksty.Count] while answers remain, and DialogResult.Cancel after that. Every window is then recorded and closed, so the caller's assertions on the returned strings decide the outcome. Cancel seems the least harmful default for an unplanned dialog. If a window has no Cancel button, the existing fallback branch after the button lookup still applies; I should check that it really closes the form. One caveat: wpisz is now typed into the first TextBox of every window, including the extra ones, which the old code never touched. The doc comment needs to mention the Cancel default. While I am here, I can inline the small Teksty and Przyciski helpers into their single uses and remove them.

The report test above no longer needs DialogResult.OK and can call Zamykaj with only the action. A test should confirm two things. First, a window that appears with no answer given is closed and its title and text come back in the result. Second, with answers supplied, the windows past them get Cancel.